The ST script node and its interpreter carry a lot of throwaway locals: an interpreter instance held only to call Execute once, statement lists held only to loop over them, a DataTable held only to call Compute, and evaluated values held only to be converted to a boolean. The same pattern appears in the expression node next to it. This makes the execution paths longer to read than they need to be. I want these spots tightened so the control flow reads directly, with script behaviour, logging and results left exactly as they are today.

Right now the node's run method builds an STInterpreter into a local called interpreter and calls Execute on it on the next line. Execute strips comments, parses the VAR block, then stores ExtractStatements(script) in a local before looping. The IF, FOR and WHILE handlers each call SplitStatements on their block into a local and iterate it. EvaluateExpression handles the NOT prefix by storing the operand's value before negating Convert.ToBoolean, and its fallback creates a DataTable into a local just to call Compute. EvaluateCondition also stores a result only to convert it. None of these locals is read a second time.

My plan is to inline each one at its single use. This removes only names; no evaluation order changes. Every call still runs once and at the same point as before. In FOR and WHILE, SplitStatements is still called inside the loop body on every iteration, exactly as now, so I keep it there instead of hoisting it out. Hoisting would be a separate decision, and not a pure cleanup. Keeping the per-run interpreter matters, because the comment says a fresh interpreter per run is what stops VAR-block locals from carrying over between executions. Inlining the constructor keeps that property.

The things to watch are exceptions and side effects. Compute is still inside the same try, so computeEx handling is unchanged. The NOT path still evaluates the operand before converting it. The ValueComparer branch and InferComparisonType are untouched. The expression node has the same DataTable-local pattern ahead of Compute, so I apply the identical inline there, keeping its comment about Compute's syntax and error handling with the call.

Any test should confirm that behaviour stays put. A script with a VAR block, an IF, a FOR loop and a WHILE loop should yield the same variable values. NOT expressions and Compute-based arithmetic should give the same results. Two runs of the node in a row should still not share VAR-block locals. A malformed expression should still take the existing failure path.